In the middle-data instance generator, every place that reports an error repeats the same two-line guard: it checks whether a log writer was supplied, then writes the message to it. This shows up in several catch blocks and in the missing-decimals fallback. The repetition makes the error paths noisy. It also makes it easy for a new call site to forget the null check. I want error reporting done one consistent way throughout the class, with no change to what gets logged or to when it gets logged.

Right now `_logWriter` is optional. Only the Init overload that takes a log writer sets it, which is why each error site wraps `_logWriter.WriteErrorMessage` in `if (_logWriter != null)`. There are four such sites. Two are catch blocks inside loops that log `ex.Message` and `continue`. One is the per-fact catch that logs `ex.Message` and returns null. The last is the branch that defaults `decimals` to "0" when neither decimals nor precision is set, and it logs a formatted message naming the role key, role name, role title and node name.

I'll add a private `WriteErrorMessage(string message)` helper that holds the null check once, and send all four sites through it. I'm deliberately not pushing a no-op writer into `_logWriter` when none is given. That would change how construction and Init work, and other code might rely on `_logWriter` being null. A helper keeps the field's meaning exactly as it is. The message strings and the control flow stay the same at every site: `continue`, `return null`, and the `decimals = 0` attribute set before logging. Only the logging call changes. I should still search the rest of the class for other direct `_logWriter.WriteErrorMessage` calls I haven't caught, so nothing is left inconsistent.

For tests, I want to pin down two things. First, with no log writer, a bad cell such as a non-numeric value is still skipped and generation doesn't throw a null reference. Second, with a log writer, the same exception message reaches it, and the missing-decimals case still produces `decimals="0"` and logs the formatted message with the element's details.